The geogrid type enumeration in the model no longer has the members the geogrid figure relies on, so the drawing code no longer matches the model and the project does not build. The figure still needs the same visual coding: a single geogrid of the main type drawn with a green polyline and every other one black, and soil-nail links drawn gray rather than green. It should compare against the current type names so the drawings build again and keep telling the geogrid types apart.

The figure decides its colours from GeogridType in three places. When it is built, the main polyline's StrokeBrush is green only if the type is Permanent and the geogrid is Single, and black otherwise. Each nail link Line is created gray when the type is Temporary and green otherwise, at StrokeThickness 2. The update pass that moves the links to the nailPoints coordinates sets the same gray-or-green stroke again. All three compare against member names that the enumeration no longer has, so none of them compiles.

The model now names the kinds GEOGRID and SOIL_NAIL. Permanent maps to GEOGRID for the green single-polyline case, and Temporary maps to SOIL_NAIL for the gray links. The edit figure is moving to GEOGRID in the same way, and the wall figures are following their own renamed section enumeration (SOLID_OR_PILES, GENERIC, SHEETPILES). I only swap the enum names in the comparisons. I leave the colours, the Single check and the thickness alone. I don't add a lookup table or a helper. Three short comparisons don't need that, and keeping the expressions as they are makes the rename easy to review. The comments above these lines still say "permanent" and "temporary", which no longer matches the names, so they probably need rewording.

The creation code and the update code must use the same rule. If the update compared against a different member, a link would change colour after the first redraw. A type that is neither GEOGRID nor SOIL_NAIL, if the enumeration has one, would fall into the else branches: a black polyline and green links. I still need to confirm that these are the colours wanted for it. Any other code that still uses the old member names, such as serialization, dialogs or analysis, needs a look, because the rest of the project has to build against the new names too.

A test should cover one geogrid of each type, with Single set and cleared. It should check that the polyline is green only for a single GEOGRID, and that the links are gray for SOIL_NAIL and green otherwise, both right after construction and after an update.